In the test for reading into an existing key/value pair, the local `MonsterInfo` instance is named `m`. That single letter is hard to follow through several reads and identity assertions. Please give it a descriptive name so the test says plainly that the same monster object is kept. The test's behaviour must not change.

`ReadingMergesIntoThePairHandedIn` builds one `MonsterInfo` as a local named `m`. It wraps that object in a `KeyValuePair<int, MonsterInfo>` with key 5 and reads twice through `Read`. The first read uses bytes 0x12, 0x00 and expects the key to stay 5. The second read uses 0x08, 0x09 and expects the key to become 9. After each read, `Assert.Same` checks that the value is still that exact instance. The reference identity is the whole point of the test, so a name like `m` hides what is being checked. I'll rename it to `monster`.

This is a rename only. Every use of the local has to change together: the declaration, both pair constructions, and both `Assert.Same` calls. A missed one would fail to compile, not fail quietly. The byte arrays, the expected keys, and the `Read` calls stay exactly as they are. I'm not pulling the repeated pair type into a helper or an alias, because that would touch more than needed. No new test is needed, since the existing assertions already pin down the behaviour.